The checkbox and radio button grids built in this file lay out badly once a question has more than a few options. Every option adds more columns to its grid, even though items only ever go into the first two. The spare columns still share the width, so the used columns get narrower as the list grows and the labels get squeezed. Each grid should keep a fixed column count no matter how many options it holds. Separately, sub-checkboxes ignore their own "Checked"/"Unchecked" value and show the parent item's image. Each sub-checkbox should show its own state.

In the loops that build checkBoxLayout, each item adds one star row and two star columns. On iOS it adds a third star column as well. The existing comment says items are placed in only two columns, even on iOS. With n items the grid ends up with 2n columns, or 3n on iOS. All of them are star-sized, so they split the width evenly and the two columns that hold content get a smaller share with every item. This same pattern appears in three separate builders in the file, and all three need the same fix.

The simplest fix that keeps the shape of the code is to add the columns only for the first item, by guarding the column additions with j == 0. I could also hoist the column setup out of the loop, which is cleaner. But the row and column additions sit inside the per-item body next to the rest of the item construction, and the guard keeps the edit local and easy to compare across the three copies. In the iOS block I guard only the extra column addition with the same check. I'll also update the comment so it says one row per item and the columns only once. Rows are still added per item, and the comment already notes that spare star rows share the height. I'm leaving the row logic alone here.

The edge case to check is that j really is the per-item index and starts at 0 in each loop. If a loop started elsewhere, or skipped index 0, the grid would get no columns at all. I need to confirm this in all three places. An empty list adds nothing either way, which is fine.

The sub-checkbox bug is separate. The code evaluates values[1].Equals("Checked") and throws the result away, then builds subuncheckedImage with imgSrc. That is the image chosen for the outer item, so every sub-checkbox copies its parent's state. I'll compute a local subImgSrc from values[1], choosing between NU_check_box_Checked.png and NU_check_box_Unchecked.png, and use it as the Source. The names of those two image files should match what the outer items use, and I still need to verify that.

A test should check three things. First, each builder's grid has exactly two ColumnDefinitions, or three on iOS, for lists of one and of several items. Second, the row count still equals the item count. Third, for a sub-item list mixing "Checked" and "Unchecked" values, each sub image's Source matches its own value, not the parent's.